When importing the Melbim summary, rooms that share a duct number can end up with several V systems instead of one. Each room on the same duct number should map to a single system keyed by the target room, so the import does not produce duplicates.

Right now the code reads targetRoomUid from targetImportInfo, which is the first row for this duct number. It then searches project.VContainer.Systems for a system whose TargetRoomUid equals targetRoomUid and whose AppNumber equals appName. When nothing matches, it creates a new VSystem, but it sets TargetRoomUid to room.Uid, which is the current room. If the current room is not the first room for the duct, the new system is stored under a key the lookup never checks. The next room with the same duct number misses it and creates another system. The existing comment already describes this mismatch.

The smallest fix is to key the new system with targetRoomUid, so creation and lookup use the same key. I could key the lookup by room.Uid instead, but that would split the systems per room, which defeats the grouping. I also need to reword the comment. I have not checked how Count is gathered when a system already exists; that needs a look. A test should import two or more rooms that share one duct number and appName, starting from a room that is not the first row. It should assert that exactly one VSystem exists and that its TargetRoomUid is the first row's room Uid.